The names of the route segment effort types are long-winded and inconsistent with the wording used across the rest of the product and by riders, who talk about KOM, QOM, PR and "your" effort. Names like TrackRecordStarMale, TrackRecordStarFemale, MyPersonalResult and MyEffort make leaderboard code harder to read and search. The effort type values should use the short, familiar terms everywhere they are referenced, including the activity summary leaderboard tests. Leaderboard behaviour must stay exactly as it is: the same entries, ordering and record markers.

This test code builds the rider's own leaderboard entry with RouteSegmentEffortType.MyEffort. When the rider takes first place, or the expected leaderboard is empty, it swaps the track-record holder at position zero for an entry typed TrackRecordStarMale or TrackRecordStarFemale, chosen by resultData.RiderGender, with UserGender.Male picking the male one. When TimePr is greater than zero it adds a personal-best entry typed MyPersonalResult. I am renaming the enum members to User, Kom, Qom and Pr. The enum itself and its other users are in other files, so this file only has to follow the new names.

I rename the members rather than adding aliases or keeping the old names beside the new ones. Two names for the same value would leave the inconsistency in place and make switch statements ambiguous. The mapping is one-to-one: MyEffort becomes User, TrackRecordStarMale becomes Kom, TrackRecordStarFemale becomes Qom, and MyPersonalResult becomes Pr. The gender ternary keeps its condition exactly as it is, so male riders still get Kom and everyone else gets Qom. The rebuilt second-place entry, the reference-equality lookup of myResult, and the strictly-slower insertion rule for the PR entry are all untouched.

Outside this file, every switch, USS class mapping or icon lookup keyed on these members has to be renamed too. Anything that serializes the enum by name, such as saved assets or JSON, probably needs checking, because renaming changes the serialized string even though the underlying values stay the same. The existing leaderboard tests should pass unchanged apart from the identifiers. They should confirm that the first-place entry shows the correct Kom or Qom marker for each gender, and that the user and Pr entries still render with their distinct styling.